The V9 controller's memory read and write paths carry leftover noise that makes them hard to read and review. Reply status codes are bare negative numbers (-15, -10, -23) whose meaning has to be guessed. Log messages call ToString() inside interpolated strings, and one uses LINQ Count() on a plain byte array. An access-key variable gets a value that looks unused before it is recomputed. The same tidy-up is wanted in the other controllers. Behaviour, status values and log output must stay exactly as they are.

MemoryPacketRead, MemoryPacketWrite and the third retry loop below them all start with replyStatus at -15. They set it to -10 when Reconnect() fails, and the read path sets it to -23 when a reply's length does not match the requested length. Nothing in the method says what those numbers mean. A reader has to know by convention that -15 means no attempt was made, -10 means the reconnect failed and -23 means a length mismatch. The -15 and -10 literals are repeated across the loops, so they can drift apart.

I want named communication-error values with the same integers, cast to int at each assignment. Changing replyStatus to an enum type would be a larger move. The loops also store real reply lengths and statuses in it, and the replyStatus >= 0 test relies on it being a plain int. So the variable stays an int and only the literals get names. The most important constraint is that each name keeps its exact integer: -15, -10 and -23. Code that reads these statuses, or logs them, probably compares or prints the raw number, and I still need to check those callers. Renumbering anything would be a behaviour change, not a cleanup.

The log lines in MemoryRead and MemoryWrite call ToString() on the table enum and the int arguments inside interpolation. That call is redundant, because interpolation produces the same text. MemoryWrite also uses memory.Count(), which is LINQ on a byte[]. memory.Length gives the same value without the extension call. The log text does not change. The MemoryWrite log still passes "MemoryRead" as its source name. That looks wrong, but it is outside this tidy-up, so I'm leaving it alone.

In the key setup, key is assigned 0xFFFFFFFE at the top of the branch for tPasswordKeyboard and tSingleCreditCommand, just before the comment about calculating the access key. Before I drop that line, I need to confirm that every path through the rest of the branch assigns key before it is read. If any path did not, the old value would have been observable. Past that check I'm not touching the calculation itself. The other controllers get the same treatment: dead initializations that are overwritten right away, casts on values that already have the target type (GetValueAsString results, Convert.ToUInt16, Convert.ToUInt64), and casts to the base class on MemoryWrite. For that last one I need to check that this.MemoryWrite still resolves to the same overload. That matters more than the casts on return values.

Tests should pin down that a read or write with a failed reconnect still reports -10, and that a loop with no attempt made still reports -15. A read reply whose length differs from the request should still come out as -23. The debug log strings should be byte-for-byte the same as before. For the key path, commands on the two special tables should produce the same key as before.